When a vehicle's model is built, its windshield glass only reacts to glass failures toggled afterwards. In a later session, or when a failure is already active, the glass can show the wrong state. A new truck should show glass matching the current failures, whole and clean when none is active, at every station.

Right now CreateBehaviours finds the WindshieldManager, calls Init(Model3D) and subscribes SetGlassState to BreakdownController.OnToggled. The glass material is the model's shared material, so whatever state the last toggle left on it probably carries over into the next model using that material, for example a new session's truck after the previous practice ended with the glass broken. A failure that was already on when the model was created is also never applied, because the subscription only hears future toggles. The fix is to set the glass from the present state right after Init. I do this by looping over BreakdownController.GetBrokendowns() and passing each one to the existing SetGlassState, before subscribing. That keeps one code path for applying glass state rather than duplicating shader writes.

One edge case still needs a look. If GetBrokendowns() yields only active failures, nothing resets glass that is whole and clean, and a leftover broken value on the shared material could remain. I'll check what it returns and what SetGlassState does with each item. A networked test should end one practice with the Glass failure on, so the truck glass reads broken. It should then join the next session and assert the truck's glass reads "0/0" at both stations until the Glass failure is clicked again.